Several helper routines in this module are hard to read because of noise that changes nothing: explicit casts to `object`, `Exception`, `void*` and `ValueType` where the conversion is already implicit, locals that exist only to be passed on once, a signed/unsigned round trip in the iterator checks, and a mix of `String` and `string`. I want these routines to read like ordinary, hand-written C# so reviewers can see what each one actually does. Behaviour, signatures and results must stay exactly the same. This is a readability pass only.

The routines I am touching are small interop helpers. Some allocate and fill GC handle slots. Some set up the on-exit tables with `Marshal.AllocHGlobal(0x80)`, and one walks directories into a zip. The rest wrap native-style container operations: iterator comparison, copying and moving `long` buffers with `memmove_s`, freeing nodes and strings through `delete`, and turning a native string into a managed one. Each already does its job. What gets in the way is the clutter around the calls. `GCHandle.Alloc((object)null)`, `gcHandle.Target = (object)message`, `(void*)ptr` passed to parameters that already take `void*`, a `(ValueType)` box on a `GCHandle` return, and single-use locals such as `intPtr`, `text` and `sourceFileName` all obscure the intent.

My plan is to drop casts where the compiler already performs the same implicit conversion, and to inline temporaries that are read exactly once. I am deliberately not reworking the logic, renaming helpers or changing signatures, even though some of the names are unclear. That would be a separate, riskier change, and the point here is a reviewable edit with no change in behaviour. In `ConstructStringAt`, the `place` and `target` locals are only aliases of `ptr`, so the cleanup call in the `finally` block can simply pass `ptr` twice.

Removing a cast can change which overload the compiler picks, so I need to check each case rather than assume. With a bare `null`, `GCHandle.Alloc` should bind to the single-argument `object` overload. `ThrowModuleLoadException(..., null)` is fine only if no other two-argument overload would accept `null` in the second position. I still need to look at its overloads, and at the one- and two-argument forms of `delete` and `memmove_s`. For those I must confirm that a typed pointer converts to the existing `void*` parameter and does not land on some other overload or become ambiguous. `new IntPtr(GetStringCStr(str))` and `new IntPtr(ManagedTokenHandle)` depend on the pointer converting implicitly to `void*` for the `IntPtr(void*)` constructor, which it should.

Two edits touch arithmetic, so I want to reason them through. In `IteratorsDiffer` and `VectorIteratorsDiffer`, the current code reads an `int`, reinterprets it as `uint`, checks it against zero, and then casts it back to `int` to compare with the right-hand value. Keeping it as `int` throughout gives the same result for the zero test and for equality, because both are bit-pattern comparisons. In `CopyLongs`, the count is `(uint)(int)` of a shifted `nint` difference. Dropping the middle `(int)` keeps the same low 32 bits whether `nint` is 32 or 64 bits wide, so `count`, `byteCount` and the returned end pointer do not change.

The `addFileToZip` loop and the two on-exit initialisers only inline expressions. The order of evaluation stays the same: `prefix` is combined before `dir`, and the allocation still happens before `_encode_pointer` is called. No other file needs to change, because every signature stays as it is.

A test should show that nothing moved. The iterator helpers should call `_invalid_parameter_noinfo` when the left container is zero or when the two containers differ, and should not call it otherwise. `CopyLongs` and its backward counterpart should copy the same number of elements and return the same pointers. Allocating a slot, storing a message and reading it back should return the same string. `ToManagedString` should round-trip an ANSI string. A clean build with no overload ambiguity or new warnings is the other thing I would pin down.